The range prompt dialog returns its two values joined by a semicolon. A semicolon typed into either box makes the result impossible to split correctly, and semicolons are more likely to appear in such input. The result should use a separator that users are less likely to type.

Today getModalResult shows the dialog and then returns FirstCombo.Text and SecondCombo.Text joined by ";". The doc comment already admits that a semicolon typed into either box makes the result ambiguous to split. Semicolons show up in ordinary text, and in some locales they may probably also serve as a list separator. So the joined string breaks easily. I am switching the delimiter to "|", which people type much less often, and I am updating the summary so it says "10" and "20" give "10|20". Escaping the texts or returning two separate values would be cleaner. But that changes the signature and every caller, and here I only want the smallest change that fixes the common case.

The edge case does not go away. A "|" typed by the user still splits wrongly, and the comment should keep saying so. Every caller that splits this result on ";" has to move to "|" at the same moment, and I still need to look for them. A test should pin down that "10" and "20" come back as "10|20", that a text containing ";" survives the split intact, and that empty boxes still yield a single "|".